The controllers under CasinoOL.Controllers carry leftover noise: locals that are assigned but never read, and casts that add nothing. This clutters builds with warnings and makes the payment and bonus code harder to read. The cleanup should leave every endpoint behaving exactly as it does today, including how the payment type is set and when a point of sale is assigned.

In two places in this controller, the result of LandeTixHelpers.GetPaymentID goes into a local `payId` that nothing reads. The call itself still matters. It takes jsonData by ref and fills oClient.PaymentTypeInCharge through an out parameter, so I keep the call and drop only the assignment. Removing the whole line would silently stop setting the payment type. In the bonus branch, the point-of-sale condition wraps `oBonus.IdPointSale ?? 0` in an `(int)` cast. IdPointSale is probably an int?, so the coalesce already yields an int and the cast does nothing. The null check and the greater-than-zero comparison stay as they are.

The same kind of tidying is needed in the sibling controllers. They have unused response objects and a culture object, intermediate MvtGameAccount locals, and redundant casts on LoadClientByID, Image.FromStream, and the format provider. I keep each of those edits behaviour-neutral too. A test should pin down that PaymentTypeInCharge is still populated after the call, and that a bonus with a null or zero IdPointSale still skips the ClientPointSale assignment.